The collation class has piled up native-interop declarations, state fields and handle helpers that the audio-extraction tool never uses. Some of those externs have empty library and entry-point names, and one extern overload of the CRC table builder sits beside the real managed one under a different pointer type. Callers in other parts of the project also cannot reach file-name hashing or wave writing under a readable name. I want the class cut down to what the tool actually uses, with clear entry points and plain types, so the project builds and stays readable.

Right now the class mixes two things. One is the real work: CRC table building, checksums, encoding setup for the language table, XML and struct writing. The other is a large layer of runtime plumbing. That layer includes the CurrentState, PendingState, LastState and SavedState fields with their reset methods, and ObjectHandle. It includes GCHandle helpers such as AllocHandle, SetHandleTarget, GetHandleTarget and FreeGcHandle. It includes the unload machinery: OnDomainUnload, Unload, SafeInvoke and OnUnloadFailure, which juggle UnloadGuard and the al counter. And it includes predicates like IsUnset, IsIdle and ShouldShutdown, which test cg, ca and other fields whose purpose is unclear. Nothing in the tool's own flow needs any of this, and it is probably the main reason the class is hard to follow.

Many of the extern declarations carry a DllImport attribute with an empty library name and an empty EntryPoint, stacked on top of MethodImplOptions.Unmanaged. What those attributes bind to is unclear. I drop the DllImport attributes and keep the declarations the remaining code may still touch. I remove the externs that only served the plumbing, such as GetVersion, QueryInfo, CreateContext, InitializeContext and SetEntryFlag. I also remove the extern BuildCrcTable overload over ClipboardNames.F*. It shares a name with the managed BuildCrcTable, which differs only in pointer type, and that is confusing at best. The managed version already casts its argument to uint* straight away, so I make its signature take and return uint*. It stays a plain pointer function, and callers pass a uint buffer of 256 entries.

I could have kept the plumbing and only renamed it. However, the GCHandle scheme stores an int-sized handle in the first four bytes of a struct. The only consumer I can find of GetObjectHandle's ValueType result is the Tag and ExtraValue pair on the index entry, and those are moving to uint?. So the boxing path loses its purpose, and renaming it would just keep dead weight alive.

Other files are moving off the ambiguous Collation.e.A overloads to named calls on SamiExtractor: HashFileName, FindGapOffset and FindFloorEntry. They also use new member names on the language records, Primary, Secondary and the code-page field now called Rank. In this class, the encoding loop that fed dg into Encoding.GetEncoding switches to Rank. I add HashFileName and WriteWave with the signatures the callers expect. Their bodies still need to be written. Until then, loading a file-name list or converting .mul audio to .wav will throw, and I have to fill those in before this is usable. I should also check that FindGapOffset and FindFloorEntry exist here under those names with matching parameters.

Edge cases worth keeping in mind: the encoding loop starts at index 1 and sizes its array Length - 1, so the first language entry is deliberately skipped, and that must not shift with the rename. BuildCrcTable must still fill exactly 256 entries. I also need to check whether anything outside this class still references the removed fields, for example al, ai, ak, au or cd through the deleted methods, or the ThunkTable setup that InitializeBuffers used to do. ThunkTable and BufferCapacity remain declared, so something may still rely on them, and that needs a look.

For tests, pin the CRC table against the documented values: table[0] is 0 and table[1] is 0x04C11DB7, with a few more entries checked against a reference MSB-first CRC-32. Also check that the encoding array has one fewer element than the language table and is built from each entry's Rank. Once HashFileName is implemented, a known-name/known-hash pair should guard it.